Map export still draws each layer through the older per-layer image call instead of the asynchronous tile rendering entry point the layers now provide. Export should render layers through that current path, so exported tiles come from the same rendering as elsewhere, without changing export behaviour.

Right now the export loop walks the layers from GetLayersNeededForTile(onlymainmap). For each layer it resets _area.FullyCovering to false, awaits layer.GetImage(_area, ir), and then applies alpha to RasterMapSource layers unless the format is MapExportFormat.Raster_Jpg. My plan is to call layer.RenderTileAsync(_area, ir, ...) in place of GetImage and leave the rest of the loop alone. That means the FullyCovering reset before each layer and the raster alpha rule stay exactly as they are. The comment that names the old method also needs updating.

RenderTileAsync takes two more arguments. For the third one I pass null. For the fourth I pass CancellationToken.None, because this routine probably has no token of its own in scope, and threading one through the export chain is a bigger change than this one needs. The catch is that a long export cannot be cancelled at the layer level; that can come later.

I also want an alias, TileMap2Maps, for kG.S77. Its purpose is unclear, and I still need to check which code in this file uses it.

A test should confirm three things:
- exported tiles match what the old path produced for a multi-layer map;
- raster overlays still get alpha in PNG-style formats;
- JPEG output stays without that alpha.